Several of the game's buttons do nothing when tapped. Skip during the tutorial, pause, resume and play again after a fall are not handled. The play button on the tutorial's win only hides a win screen instead of ending the tutorial and starting level 1. Skipping has to count as finishing the tutorial, or the tutorial starts again after loading. A quick second tap on play after a level win must not advance twice. All of these need to work so a player can get through the tutorial, pause, and retry after losing.

OnButtonClick switches on the UIButtonName it is given. Right now it only knows giftopen, giftclose and playnext, and playnext always calls PlayerController.Instance.winScreen.PlayHideWinScreeAnimation(true). The tutorial's help win uses the same playnext button, so tapping it there just hides a win screen. The test harness works around this by calling HelpBoolean.instance.IsHelpPlayOver and a scene fade itself. Skip, pause, resume and playagain fall through the switch and do nothing.

I'll move playnext to the top and split it on GameKey.isHelpPlayable. In the tutorial it calls IsHelpPlayOver and SceneTransmit.instnace.SetFadeOut(2) so the loading screen brings up the level. Otherwise it keeps the win-screen hide. Skip writes kprefFirstTimeHelp as true through PlayerPrefsX and then jumps into playnext with a goto case. Without that flag the loading screen would probably start the tutorial again. A fallthrough keeps one path for ending the tutorial instead of two copies that could drift apart. Pause shows a new pauseMenu field, stops player movement, clears the resume flag and mutes the background music. Resume undoes each of those steps. Playagain fades out through the same scene index 2.

A second tap on the same button within 0.5 seconds is dropped by an IsDoubleClick check at the top. Without it, a fast double tap on playnext could hide the win screen twice or start two fades. The scene builder needs a pause button, a PauseMenu panel holding resume, a game-over menu with playagain, and a real skip button on the tutorial level. The program runner should tap buttons instead of calling internals. Tests should cover three things. Ending the tutorial by playnext or skip should leave the flag set, the help hidden and level 1 running. Play again after a fall should give a fresh PlayerController on level 1. A double tap on playnext should still land on level 2 exactly once.